When the AlertDialog hides its close button more than once, the "AlertPanel" child shrinks by the button's height again on each call. The panel should lose that height only once, so repeated setups keep the dialog's size correct.

Right now this path in AlertDialog sets FirstSelected to frameButton and makes frameButton interactable only when there is no close button. It then deactivates closeButton, reads the close button's rect height, and subtracts it from the "AlertPanel" RectTransform through SetSizeWithCurrentAnchors. The existing comment admits that calling it twice shrinks the panel twice. For example, a 300-high panel with a 60-high button goes to 240, then to 180.

I'll use the close button's own active state as the marker. If closeButton is already inactive, the height has already come off, so I return right after the FirstSelected and interactable setup. That setup still runs every time. I prefer this to adding a separate flag, because activeSelf is the state that actually tracks the shrink. One limit: if the close button starts out inactive in the prefab, the panel is never resized. Prefab setups probably need a look for that case. I'll also drop the outdated note from the comment. A test should call the method twice and check that the panel's height drops by the close button's height exactly once.